The Scalar2 document view model no longer builds against the current analytics properties library. The output-type enum it uses has new member names, and the name Scalar2OutputType probably now resolves to more than one type across the namespaces this file imports. The view model should compile again and behave as before. Users should still see the same two choices with the same wording, "One series per calculation" and "One series per input". The per-input-only behaviours should keep working as they do today.

Today this view model uses Scalar2OutputType.OneSeriesPerCalculation and OneSeriesPerInput in three places. The first is the AvailableOutputTypes list. The second is the property-change handler, which resets DisplayText to ShowBlankAndWarn when OutputType becomes per-input. The third is CanChangeOperationOrder, which allows reordering only in per-input mode. The properties enum now calls these members PerCalculation and PerInput. A sibling Scalar2 view model imports ZallaRen.Analytics.Analyses.Scalar2 and compares against a Series value. So there are probably two types named Scalar2OutputType in reach, and the bare name is ambiguous or binds to the wrong one.

I'll add a using alias that pins Scalar2OutputType to ZallaRen.AnalyticsProperties.Analyses.Scalar2.Scalar2OutputType. Then I'll switch each reference to the new member names. Fully qualifying every use would also work, but it clutters the property declaration and the conditions, and the alias keeps them readable. The sibling view model needs the same alias. There, MissingInputModeOptions has to test for PerCalculation instead of Series, so per-calculation mode keeps offering the full option list while per-input mode offers only the first two. The display strings and descriptions stay exactly as they are. The comment near the DisplayText reset still uses the old member names. I'll leave its wording alone because it still describes the behaviour. Whether saved documents store these values by name and still load also needs a look.

A test should pin down several things. AvailableOutputTypes should yield PerCalculation and then PerInput with the existing texts. Setting OutputType to PerInput should reset DisplayText to ShowBlankAndWarn, and switching back should not restore the old mode. CanChangeOperationOrder should be true only for PerInput.